The dialogue script and a few other scripts look up components they already hold, or get them from a GameObject on every call. This is noisy and does needless work. I want these lookups gone, with the dialogue box, scale-in, fade-in, mixer stop, button rotation and cookie reparenting all behaving exactly as they do now.

In DailougeClass, `DailougeBox` and `BigDailougeBox` are used through `GetComponent<Image>()` to set a sprite or a colour, and through `GetComponent<Transform>()` to reset the scale. If I hold them as `Image` references, I can set `.sprite` and `.color` directly and reach the scale through `.transform`. The field declarations in this file have to become `Image`. Because the stored type changes, the scene references probably need reassigning in the inspector, and that needs a look. The `GetComponent<RectTransform>()` call in the fade branch still works on an Image, so I leave it as it is.

Other files have the same kind of redundancy. MixerMixing can set its own `enabled`. ButtonRotation can pass `-rotationValue` inline. ActivityOne can call `SetParent` on the Transform that `GetChild` already returns. A check should confirm four things: the box shows `textImage`, `DailougScaleIn` still starts at zero scale, other animation types start at scale 1 and fully transparent, and MixerStop still runs only once.